When a party member leaves while the party is loading into a field, that member's puppet is never created, and everyone after them in the list spawns at the wrong spot. Every member should keep their assigned place, and someone who left should remain present as an AI-controlled character.

Today `CreateP2PPuppet` builds a filtered list of the `_UserInfos` entries whose `_Leave` is false, then counts and loads from that list. Because the n-th puppet takes the n-th entry of `positions` and `directions`, removing anyone shifts every later member down one place. The departed member also gets no puppet at all, so nothing is left for the party to hand over to the AI. The simplest fix is to stop filtering and work from `_UserInfos` directly. That gives index alignment with the positions by construction and makes `remain` equal the full member count. I prefer this to re-mapping indices inside the filter, which would still leave no puppet for the departed member.

With this change, `remain` is zero only when the list itself is empty. `infos` now aliases `_UserInfos` rather than copying it, so I need to check that nothing adds to or removes from that list while loads are still pending. The AI handover after loading, the `StartLoading` status change, and deferring actor destruction in `P2PPuppet.DestroyActor` to the frame's end go along with this. A completion callback may tear down a puppet whose model is still finishing, so immediate destruction is risky. A test should have one member leave mid-load and then check three things: every puppet stands at its own index, the departed one exists and ends up AI-driven, and the completion callback fires exactly once.